The picture viewer throws a NullReferenceException when it opens while its picture box has no image, for example when the picture file failed to load. Paging forward can also crash when the viewer has no thumbnail panel. The viewer should open and page without crashing in both cases.

Both constructors of ShowPicForm read pictureBox1.Image.Size straight away to fill originalImageSize. If the image was never set, that read throws before the form can appear. In the next-picture branch, _index is incremented and then compared against _flowLayoutPanel.Controls.Count. That comparison dereferences the panel. A viewer opened for a single picture, from a caller PictureBox rather than a FlowLayoutPanel, probably has a null _flowLayoutPanel, so moving forward would throw there too.

I'm keeping the fix small and local. A missing image gives Size.Empty through a null-conditional read. The paging check adds a null test on _flowLayoutPanel before Count is read, so a null panel falls through to the same path as running past the end. I'm not reworking the constructors. GetZoomedImageSize and the zoom code still receive originalImage, which may be null, and they need a check of their own. Tests should cover opening with no image, paging forward in the single-picture viewer, and normal list paging.